The paste-infinity routine in the custom NumericUpDown saves the user's clipboard text, pastes the infinity text, then restores the saved text. The local names used for this, `tempFormat` and `iData`, suggest a format value and a generic object, which misleads readers. Rename them so the code says what it holds, with no change in behaviour.

This block handles pasting the infinity text. It calls Clipboard.GetDataObject and checks that text data is present, non-null and non-empty. If so, it stores that text in `tempFormat`. Then it puts `this.InfinityText` on the clipboard, calls `EditControl.Paste()`, and, if the stored string is not empty, puts it back with Clipboard.SetDataObject(…, true). `tempFormat` is not a format at all. It holds the user's previous clipboard text, which is the value that gets restored. I'll call it `previousClipboardText`. I'll rename `iData` to `clipboardData` for the same reason.

This is a pure rename, so I'm leaving the logic alone: the duplicated GetData calls, the mixed autoConvert flags (true in the GetData checks, false in GetDataPresent and the read), the empty-string guard on restore, and the bare catch all stay as they are. Reworking any of that would change behaviour and belongs in a separate change. Both names are locals inside the try block, so nothing outside needs to change. A test should confirm that pasting infinity still inserts the infinity text and still leaves the earlier clipboard text restored afterwards.